The add-in ignores two host conditions. When the host's flags file disallows presence, the periodic keep-alive can turn presence back on, because it restores the setting from the user's own settings alone. When the extension opens without an activity monitor, as happens for a user the PBX does not know, a call state change that arrives while the device shows Away can throw out of the event handler on the event monitor's thread. Presence should stay off whenever the host forbids it, and call handling should work without an activity monitor. Both behaviours need regression tests.

In the client, the block that runs after the device is reached calls EnableCommands, renews the lease and copies the descriptor. It also sets m_enablePresence from m_settings.EnableSvc alone. This is probably the keep-alive path, and it overrides m_allowPresence, so a host that disallows presence gets it back on the next cycle. In CallStateChange, CheckActivityStatus(false) runs after the try/catch whenever checkActStatus is set, even when m_actMon is null. Nothing then catches the failure, so it escapes the handler.

For presence, the fix is to combine the two values, m_enablePresence = oldRs && m_allowPresence, in the same place. I don't want to clear EnableSvc, because that is the user's own choice, and the host flag should only limit it. For the call handler, I check m_actMon != null where the call is made. I could instead move the call inside the try, but that would just log an error on every call. The null check says plainly that activity checks need a monitor. CheckActivityStatus might also use m_actMon elsewhere, and I still need to look at that.

I'll add two tests to the add-in test class. The first writes AddinFlags.ini with AllowPresence=false into the fixture's work path before start. It then calls the private KeepAliveProc through reflection with a null state. It asserts that the log has no "KeepAlive Error" and that the client's myPresenceClient is still null, so presence did not come back. The second test starts as user "nobody" with MonitorActivity on, so the extension opens without a monitor. It sets jsmith Away on the server and waits until the client's m_devDesc reports Away. It then rings and answers 101 and waits for actCall. Finally it calls CallStateChange again through reflection, the way the event monitor's thread would deliver the event. An exception that escapes the handler would fail the test through the reflection invoke.

The fixture exposes a private field getter and Log(), and I use those. The new file-writing and reflection calls need System.IO and System.Reflection. The test itself does not add to the existing idle-timeout test.